When a chained batch of operations on a data source fails during save, for example when two configuration rows share the same section, the source has to stay usable afterward. No partial data should remain, and later queries must run normally. Today nothing guards this behaviour.

The test file already exercises the controller's DataSource through Chain and Query. No test covers what happens when the save at the end of a chain throws. A failed save could leave the underlying context holding tracked entities, or leave the connection in a bad state. A later Query on the same source would then fail, or would see rows that were never committed. I want a regression test that pins this down. Testing it through the public API is better than asserting on context internals, because callers only ever see Chain and Query.

I build a DataSource that maps Configuration to "Configurations". I insert two Configuration objects with ConfigurationSection 200 in a single chain. The duplicate key should make the save throw. I use ThrowsAny because the exact exception type depends on the provider. After that, the test queries a count for section 200. That count must be 0, which proves nothing was partially written and that the source still answers queries. No production code is touched here. If the test fails, I will probably need to look at how Chain disposes or resets its context.